When feedback or a crash report is queued, the queue treats it as finished the moment the send starts, not once the post has gone out. Waiting for the queue therefore proves nothing, and a shutdown can drop reports still in flight. A report should count as done only after it is posted.

The processor delegate handed to `RequestQueue<FeedbackWithType>` calls `SendCrashFeedback` or `SendFeedback` on `FeedbackServiceClient` and drops the returned task. The delegate returns at once, so the queue marks the item processed while the HTTP post is still pending. Anything that waits for the queue to drain, such as `service.Wait(5000)` in the new tests and example, probably returns before the listener has received the body. Disposing right after can abandon the post. I'd rather not change `RequestQueue` to take an async processor; it probably expects a synchronous callback, and reworking it would ripple further. So I block on each send with `GetAwaiter().GetResult()`, which rethrows the original exception instead of an `AggregateException`. This assumes the queue runs its processor on its own worker thread without a synchronization context, which still needs a look.

The comment about the ignored offset and the dropped tasks becomes wrong, so I'll rewrite it. The new wording says the client swallows failed posts, so they are never retried. I should check that against `FeedbackServiceClient` rather than take it on trust. Tests should show that after `Wait` returns, exactly one post with the expected fields has reached the listener, for both plain feedback and a crash report.